In the layout continuous-dimension command, the variable that holds the result of each aligned-dimension pass is named `rr`, which says nothing about what it is. Give it a clear, descriptive name so the repeat loop is easier to read, with behaviour left exactly as it is.

The command prints a prompt and then loops. Each pass calls WindowDimCommand.RunDimAlignedModeOnLayout with the document, the logging delegate L and the layer name "VA-图纸连续标注". The loop repeats while the call returns Result.Success, and the first non-success result becomes the command's return value. The local holding that value is called `rr`. The name is unclear and makes a reader stop to work out what it means.

I'll rename it to `res`, which matches its role as the result of each pass. It is declared without an initializer before the do-while, but the body always runs once, so it is always assigned before the condition and the return read it. The rename keeps that true. It is a pure rename inside one method: the loop condition, the return value and the call arguments all stay the same, and nothing outside the method refers to the local. No test should change, because behaviour is identical. The only check needed is that the code still compiles and the loop still ends on the first non-success result.